The pulse-power result in the power/energy results is computed from the raw total, so it ignores the energy monitor's multiplier. Also, an energy-monitor update with an unchanged type can mark the result current when something else has already made it stale. Both should be fixed so values stay correct.

In InitializeDependentResults this result depends on "powerEnergyTotal", which is probably the plain summed counts. The engine also offers "powerEnergyTotal_PE_", which the new job test expects to equal the total times the monitor's Multiplier. A pulse power should scale with that adjusted total. With a multiplier of 0.5, avgPulsePower should come out as total × pulse rate × 0.5. So I switch the dependency to "powerEnergyTotal_PE_" instead of multiplying here myself. That keeps the multiplier applied in one place.

In the monitor handler, _upToDate is assigned from the type comparison alone. If another input, such as a setting change or a new frame, has already cleared it and the type has not changed, this assignment sets it back to true and a stale value survives. Combining with &= means only a real type change clears it, and nothing here can set it to true. The comparison still has to run before _PE is overwritten. The test should check avgPulsePower and peakPulsePower with a non-unit multiplier. I still need to check whether other results in this area also depend on the raw total.